The dialog table's list of entries, and some UI element members such as the ones behind ID and depth, have cryptic or unreadable names. That makes the code hard to follow and maintain. I want these members to have plain, descriptive names without changing any behaviour.

DialogTable keeps its dialog entries in a public list called `js`, and the name says nothing about what it holds. `LoadTable` walks that list and fills the static `dialogs` dictionary, keyed by each entry's `ID`. Only the first entry for an ID is kept. Later duplicates log "Error: Duplicate dialog found: " plus the ID. I'm renaming the list to `entries` and leaving the loop, the duplicate check and the warning logic exactly as they are.

The same cleanup is happening in the UI element classes. There the public properties with unreadable names become `ID` and `depth`, so they satisfy `IElement` directly and the explicit interface forwarders can go.

This is a public field on a ScriptableObject, so other scripts that reference `js` probably need updating. Existing table assets saved under the old field name also need a look, because the serialized data may not carry over on its own. A test should pin down that loading a table with a duplicate ID still keeps the first node, warns once, and leaves lookups unchanged.